The oscilloscope module passes whenever the player's phase is at or above the target, even far above it. Only overshooting below gets a strike. It should pass only when the phase is close to the target on either side, so the puzzle actually requires matching the wave. Separately, redrawing the wave should stop leaking textures.

InteractEnded checks correctOffset - offset < ErrorMargin. Any offset above correctOffset makes that difference zero or negative, so it always passes. The comment even calls this one-sided. Only offsets more than ErrorMargin below the target strike. I want a symmetric tolerance, so I'll take the absolute value of the difference with Mathf.Abs and keep the strict less-than against ErrorMargin. I considered a second comparison for the upper side, but the absolute value says the intent directly. The existing test asserts the old behaviour: a phase of 20 above the target solves the module. It needs to instead expect a second strike there. Then it should move back by -16 to the target and confirm it solves.

While I'm here, the wave-drawing code creates a new Texture2D each time and assigns it to the material's mainTexture. The previous texture is never freed, so each redraw leaks one. I'll keep a reference in a field and Destroy the old one once the new one is assigned. On the first draw the field is null, so I guard that case.